Logging an exception through the `Log` overload that takes a GPS time drops that GPS time. The event goes out with a null GPS time, exactly as if the caller had used the overload without it. Callers who pass a GPS timestamp expect it to travel with the event, for correlation and ordering. The overload should honour it, and its documentation should say so.

The `Log(Exception, bool willContinue, string source, string group, DateTime eventTimeUTC, GPSTime eventTimeGPS)` overload builds the parameter list. It then calls the inner `Log` with either "EventLogger_Exception_Continue" or "EventLogger_Exception_Shutdown", passing only `eventTimeUTC`, so `eventTimeGPS` is silently discarded. Its doc comment even admits this, saying events go out with a null GPS time. The fix is to forward `eventTimeGPS` to the inner `Log` call in both branches. I still need to confirm that an inner overload taking the parameter list, severity, source, group, message key, UTC time and GPS time exists in this file. I'd rather route through it than stuff the GPS time into `paramList`, because that would change the message format for these resource keys. The doc comment also needs rewriting to state that the GPS time is passed on.

A test should log through this overload with both `willContinue` values and a known `GPSTime`. It should then assert that the recorded event carries that GPS time. The overload without a GPS time should still produce a null GPS time.